The mat_powm wrapper takes a matrix and an exponent r, but it throws r away and never passes it on to the matrix power routine. Calling mat_powm(A, r) should raise A to the power r that the caller asked for, so that scripts using it get correct results.

Right now mat_powm(ExtendedMat matA, Extended r) forwards to matA.PowMat() with no arguments, so r is ignored. Either that call resolves to some overload that does not take an exponent, or it fails to compile, depending on what ExtendedMat declares. I still need to look at PowMat's signature to confirm it accepts an Extended exponent. The neighbouring wrappers (SqrtMat, LogMat, CoshMat) are unary and forward correctly, which is probably how this one got copied without its argument. The fix is simply to forward r as PowMat(r). I don't want to change the wrapper's public signature, because callers already pass r.

A test should check that mat_powm(A, 2) matches A multiplied by A for a small well-conditioned matrix. It should also check that an exponent of 1 returns A, that an exponent of 0.5 agrees with mat_sqrtm, and that different values of r give different results.